The background stock-checking loop stops for good the first time a check throws an exception, so stock is silently never checked again until the service restarts. A failure in one pass should be reported on the console and the loop should go on to the next pass.

Right now the hosted loop creates a scope, resolves IDt_TaskService, awaits StockCheckingAsync, then waits ten seconds on stoppingToken and repeats. Nothing catches exceptions inside the while body. Any database or logic error escapes ExecuteAsync, and the background work ends while the host probably keeps running. I'll wrap the scope creation and the call in a try/catch. The catch writes ex.ToString() in red through ConsoleHelper.WriteErrorLine from DORDEBEX_Core.Helper, which needs a using directive. The delay stays outside the try, so a failing pass still waits ten seconds before retrying instead of spinning.

Catching Exception broadly matters because the failure causes are varied. Cancellation during the delay stays outside the try, so shutdown still ends the loop as it does now. An OperationCanceledException thrown by StockCheckingAsync itself would now be logged rather than ending the loop, but the delay on stoppingToken still ends it once shutdown is requested. A test should make StockCheckingAsync throw once and then confirm it is called again on the next pass.